Several identifiers and comments in the LectionEncoder2 sources are misspelled: "extention", "unitLenght", "lenthBytes", "jpgThumbnailFalg", "anwerIsTrueInt", "aidio". The misspellings make the code harder to read and search. They should be corrected everywhere without changing any behavior.

In PreBuild2 the local holding the result of Path.GetExtension(fileName) is spelled "extention". It is checked against ".jpg", ".jpeg", ".png", ".tif", ".tiff" and ".bmp", and the comparison is case-sensitive. I am only renaming the local to "extension". The condition, the comparison values and the exception message (which has its own misspelling, "рассширение") stay exactly as they are. Case handling is a separate question and I am deliberately not changing it.

The same kind of typos appear in other files of the project: unitLenght, lenthBytes and lenthBytesRead in the question and answer parsers, anwerIsTrueInt, jpgThumbnailFalg, and the "aidio" comment. I am renaming all of them together so the spelling is consistent across the project. Every one of these is a local variable or a comment, so nothing outside its method depends on the name. That means a successful compile is the real check. No new test is needed beyond the existing behavior staying the same.